ProgressorSource today holds both the shared part of a progressor source and all of its construction logic: it owns the Progressor, exposes its message and progress, and closes the progress dialog on Dispose. There is no way to write a second kind of progressor source that reuses that shared behaviour without also inheriting ProgressorSource's dialog-building constructors. The shared part should be split out so other progressor sources can build on it. Existing users of ProgressorSource must see no difference in its constructors or its disposal.

Right now ProgressorSource is one concrete class. It has a parameterless constructor, a message constructor that builds a ProgressDialog, and a constructor that takes a ProgressDialog, wraps it in a new Progressor and copies the dialog's Message and Max onto it when the dialog is non-null. It also has an internal constructor that takes a ready-made Progressor, the Progressor property and the other members, and a Dispose that calls Progressor.Stop(). Anything that wants the Progressor-plus-Stop behaviour gets the dialog-based constructors along with it.

I plan to move the state and Dispose into an abstract ProgressorSourceBase. Its only constructor is internal and takes a Progressor, so outside code cannot subclass it or hand in an arbitrary progressor, which matches the existing internal constructor. ProgressorSource then derives from it and keeps every public constructor it has now. The ProgressDialog constructor has to pass new Progressor(progDlg) to base and only then set Message and Max, because the base constructor now assigns the property. Order matters here: Max is read into a local before the Message assignment, and I keep it that way. The internal Progressor constructor simply forwards to base. I am not unsealing or re-virtualising Dispose. It stays a plain public method on the base. Keeping ProgressorSource as the concrete class, instead of renaming it, leaves all existing call sites compiling unchanged.

Callers that type parameters as ProgressorSource probably still need a look, to decide whether they should accept the base type. A test should check three things: a ProgressorSource built from a dialog copies its Message and Max, the parameterless form gives a Progressor with a null dialog, and Dispose still stops the progressor.